The sales register still has several faults. A cashier typing a capital letter into the scan box sets off the shortcut for that letter: a selected cart line is deleted, or a prompt opens. Opening a category whose item has no stored photo breaks the list, and the old item buttons are never freed. Scanning after an overall discount rate leaves the rate box showing a rate the totals no longer include. Saving a cart with a line that cannot be written, or sending to the kitchen with an empty paid box, should be reported clearly and should leave the cart as it was.

The register tests drive shortcuts through the `Key` helper. It builds an empty `Message` and calls `ProcessCmdKey` by reflection. Because that message carries no window handle, every key looks as if it came from no control. That was fine while `ProcessCmdKey` ignored where a key came from. Now it will look up the source with `Control.FromChildHandle(msg.HWnd)` and pass capital letters through as text when they come from a text or combo box other than `txtPaidAmount`. So I give `Key` an optional `typedin` control and set `m.HWnd` to its handle. Leaving the default as null keeps every existing caller behaving exactly as before, as a shortcut pressed from outside a box.

In the cart test, with row 1 selected, I press Shift+D and Shift+C as typed into `txtBarcodeReaderBox`. I assert that the Shift+C run raises no modal messages and that the cart still has 2 rows. Then the existing plain Shift+D still has to delete, leaving 1 row. That confirms the guard did not turn the shortcuts off altogether. I leave the paid box to the comment in `ProcessCmdKey` and do not test it here.

For the item list I need two extra items. `c` gets an empty byte array stored as its photo. `d` is moved into `c`'s category, which is probably named "Cat " plus the code, following how `NewItem` names categories; that needs a quick check. `Image.FromStream` on an empty stream throws, and the surrounding try most likely stops the loop, so an item placed after `c` is the real test. Showing `c`'s category must list exactly `c` then `d`, with no image on the first and an image on the second. The button from the earlier category should now report `IsDisposed`, since `ItemList_with_images` will dispose the old buttons, with their fonts and images, before clearing the panel. Disposing only the font and image would be wrong, because the buttons are the thing that leaks.

For the discount, the scan path recalculates through `DiscountCalculation` and `vatcal`, and both leave out the overall rate. The simplest fix that matches the other cart changes is to reset `txtDiscountRate` to "0" after a scan, rather than teaching the scan path to reapply the rate. The test sets the rate to 10 and expects a payable of 17.1. It then scans `a` and expects the rate to read "0" and the payable to be 28.35.

For the save paths, I clear the price of cart row 1 and fire `dgrvSalesItemList_CellEndEdit` the way the grid would. I pay 30 and press Shift+S. Exactly one message should appear, it should not be "Transaction has been completed", and both rows should remain. For the kitchen, I empty the paid box and press Shift+K. Again exactly one message should appear, it should not be "Order has been Send to Kitchen", no `tbl_rpw_sales` row should exist for the item, and the cart should still hold its line. Setting the paid box back to "0" then lets the existing send-to-kitchen assertions run unchanged. I should check whether the save and kitchen handlers already report these failures or need a fix of their own.

I assert that a message is not the success text, rather than matching an exact error text. That keeps the tests from depending on the wording of an exception or a validation message.